Picking up the prehistoric key during a run shows nothing over the player's head. The player gets no sign that they hold the key until the run ends and the world unlocks. The key should appear floating above the player as soon as it is collected.

Gameplay already subscribes to several GameEvents in its enable path. On NewWorldUnlocked it calls RemoveKeyAboveHead, so the key above the head is removed once the world actually unlocks. Nothing subscribes to KeyCollected here, so ShowKeyFloatingOverPlayersHead never runs when the key is picked up. WorldManager is about to start unlocking the world on Reset when the collected flag is set. That makes the gap between pickup and unlock visible: the key should show from pickup until the unlock removes it.

The fix is to subscribe ShowKeyFloatingOverPlayersHead to GameEvents.KeyCollected next to the other handlers. I also need the matching unsubscribe in the teardown block, so a destroyed singleton does not leave a stale handler behind. I'm not calling the method directly from wherever the key is collected. Going through the event keeps Gameplay decoupled, just like the unlock path.

A test should collect the key mid-run and check that the key appears above the player. After the run resets and the world unlocks, it should check that the key is gone.